Nothing yet checks that a PVP match, once played to its end, is counted at the server and that the player can get back to the PVP hub from the post-match screen. A match lost to the house's tag team should count as a battle and leave no opponent pending. The hub should then show the new battle count, so that story PVP2, ST8 is actually covered.

The existing hub tests start in the hub, go through Attack to the offense screen and check things like paying for new matches, but none of them plays a match through. I want an end-to-end test that clicks Attack, waits for CanFight, clicks Fight, and then uses the MatchRun helper to start the match and play it to the end, where the house's tag team wins. After that the post-match panel's BackToPVP button should appear. At that moment the server state should already record one battle (Me.Battles equal to 1) and have no MatchOpponent left, which shows the loss was scored before the player leaves.

Then clicking BackToPVP has to land in the FrontEnd scene with frontEnd_pvp_hub on top and the screen idle. The Battles text should finally read "1". I wait on that text with RunUntil rather than asserting it at once, because the hub probably refreshes its counts asynchronously. The waits use generous frame budgets, since the post-match panel and the scene change load slowly. Only this test file changes.